Templates that put a placeholder in an attribute of the root element, such as CargoBarcode='{Document.Barcode}', produce output that still contains the raw placeholder text. Only the child elements are filled in today. Root attributes should be evaluated the same way as element content, so that a value like the document barcode appears correctly in the converted output.

In both conversion routines, the destination document is a clone of the template. The loop strips the root's children, and the code then rebuilds them from the template by processing each child element. The attributes on the root element are cloned as well, but nothing ever evaluates them. Any {…} expression in a root attribute therefore reaches the output unchanged. The comment even says the clone keeps the root's attributes.

The simplest fix is in each routine, right after the children are removed. There I pass each root attribute's value through Session.ActiveSession.ProcessTemplate and write back the result, converted with Convert.ToString using InvariantCulture so that numbers and decimals don't depend on the current culture. I'll update the comment to say the attribute templates are evaluated. Both routines share the same clone-and-rebuild pattern, so both need the change.

Assigning attr.Value inside the foreach only changes values, not the collection, so iterating is fine. A test should render a root attribute such as CargoBarcode='{Document.Barcode}' and check that the serialized output holds the evaluated value, for example "@CargoBarcode":"CB7", before the child data.